Device tiles and status lines have no shared, adjustable wording for a device's state: ready, running, exercising, warning, stopped, offline, unknown, utility lost, a fault code, or disabled when the control is off. Each device ends up with its own labels. They should come from one overridable place, with sensible English defaults.

Today the SDK's UI text class carries strings such as uiAutoSeconds and uiAutoMinutes, plus helpers like isCelsius. It has nothing for the state text a device shows on its tile and status line. The generator device is gaining tile icon, state and action properties (iosUIState, iosUIAState, iosUIAAction), and those need state words to fill them. Hard-coding the words in the generator would keep other devices from sharing them and would block localisation. So I'm putting public fields next to the existing ui* strings, with plain defaults: "Ready", "Running", "Exercising", "Warning", "Stopped", "Offline", "Unknown", "Utility Lost" and "Disabled".

The fault entry is a prefix, "Fault " with a trailing space, so a caller appends the code. The disabled text is meant to override the others while the control is disabled, and a comment records that. A test should check these defaults, that a device's state text follows an override, and that the disabled text wins when the control is off.